With the Inform card reader (reader type F, via the cACRDLL COM server), debiting a chip does not work end to end. An inserted card should reach the register as CHIPSTATUS. A CHIPWERTAENDERN request (card|-|amount in cents) should debit the amount through the reader, keep a waiting notice on screen until the reader reports back, and then answer OK.

Right now frmInformACR only has the members its callers need to compile. The constructor stores the PelrivexKasseDevice and shows nothing. The cACRDLL interface's CoClass still points at cACRDLLClass, so a test has no reader object it can drive. My plan is to make cACRDLLServer the CoClass. Then the `_informACR` field of clsVariablen.informACR89QOT holds a server that a test can reach with Bedienung.Feld, place a card on with KarteAuflegen, and check through Saldo. For mode "A", the form becomes a small centred hint with no control box reading "Betrag wird vom Chip abgebucht...."; any other mode gets an empty label. Bonieren is probably where the form gets closed once the reader reports its result, and that wiring still needs checking.

The test sets reader F|1 and loads a 25.00 card. It asserts the exact CHIPSTATUS line, with padded card number and balance, and that OK comes after the debit and not before. A balance of 13.00 afterwards confirms that 1200 cents went through the reader rather than being booked only in the register.